The PTV11 flag enums for treatment type and recommended methods use a zero member named "unknown". For a [Flags] enum that value means no flags are set, not an unknown value, and the name invites misuse. The "nothing selected" value should be renamed `None`, following the usual .NET flags convention, and every caller updated to match.

Both PTV11ArtDerBehandlung and PTV11EmpfohleneVerfahren are used as bit flags here. The code calls HasFlag on them, and the Verfahren check relies on Behandlungsart having PT_PROBATORIK set. Their zero members are called `unknown`, and the parameter builder compares against `unknown` to decide whether to emit the treatment-type parameter at all, and whether to emit recommended methods when probatory sessions are requested. With flags, zero simply means no flag is chosen, so `None` describes it correctly. It is also the name .NET guidance expects, while `unknown` wrongly suggests a value that could not be read.

The enum definitions live in other files and have to be renamed there too. The numeric value must stay zero so that default-initialised properties still mean "nothing selected", and any other references to `unknown` in the project, including serialization or mapping code, probably need updating as well. Behaviour should not change. A test should pin down that a default Behandlungsart produces no treatment parameter, and that Verfahren set to None with probatory sessions produces no method codes.